Creating output folders relies on a Win32 IMAGEHLP.DLL import. Calls to MakeSureDirectoryPathExists fail wherever that DLL can't be loaded, including the new test harness that runs ArcMap parts off Windows. The function should keep its name, signature and behaviour but work on every platform.

Today ApConfig.MakeSureDirectoryPathExists is a Declare into IMAGEHLP.DLL. It takes a path, creates every folder leading to it, and treats whatever follows the last backslash as a file name. It returns nonzero on success and 0 on failure. Callers depend on that return contract and on the name, so I keep both as a Public Shared Function returning Long. Only the body changes, to managed IO.Directory.CreateDirectory.

To keep the file-name semantics, I cut the path at the last separator and create only that prefix. A path that ends in a separator then creates the whole path. Callers pass backslash paths, so I first convert backslashes to Path.DirectorySeparatorChar, which lets the code run off Windows as well. With no separator at all, the prefix is empty and CreateDirectory throws. I catch every exception and return 0, which matches a failed API call. A test should check that nested missing folders get created, that the trailing name is not made into a folder, and that bad input returns 0.